When a hire item's stock asks for its price at the counter, the price dialog must refuse OK when the typed price is empty or not a number. It should keep the box open and keep the incoming price, and it should accept a valid price. This needs a test so a bad entry cannot slip through as a wrong price.

The price dialog takes NewPrice in as the calculated price and shows it in its text box as currency. OK runs Accept, which parses the text with currency number styles in the current culture. If the parse fails, Accept selects the text, returns false and leaves FNewPrice alone. If it succeeds, Accept stores the price and sets DialogResult to OK. The size dialog is simpler because its OK button carries DialogResult directly. The price dialog cannot do that, or a bad entry would close it anyway.

In the test file I want a fact that reaches the private txtPrice box by reflection. Exposing the box just for the test would widen the form's surface. The test should cover both "" and "abc", checking that Accept returns false and NewPrice stays at 12.5. Then "20.75" should be accepted, giving NewPrice 20.75 and DialogResult OK. The test probably depends on the culture, because "20.75" assumes a dot decimal separator. It needs the extra usings for reflection, WinForms and the dialog's namespace.